Under Mono, the item screen does not show the item's unit in the units combo box when an existing item's details load. Sibling forms have the same problem with the default unit. The saved unit should be selected on every platform, as it already is on Windows.

Right now the details load sets cboUnits.SelectedValue directly to boMain.UnitNumberBasic, next to the status and series combos. Sibling forms carry no note yet that Mono matches a combo value by type and that unit numbers are tinyint. So the value coming back from the bound list is probably a byte, while the value we assign is a different numeric type. On Mono that never compares equal, and nothing gets selected.

I'll cast the assigned value to byte. The other option would be to change the type of the data source column or of the UnitNumberBasic property, but that reaches into the data layer and other callers, so I'd rather not. The same cast goes onto the default-unit assignments of 1 in the other forms. Values outside the byte range would wrap on the cast, but tinyint keys shouldn't exceed it. A test should load an item under Mono and check that the selected unit matches its UnitNumberBasic.